If the battery or disconnect interval slider is set to 0 (shown as OFF) before pressing Connect, connecting ignores that. It labels the interval "0 seconds" and switches the timer on anyway. Moving the slider afterwards behaves correctly. Connect should respect the slider's current setting: OFF stays off, other values start the timer at that many seconds.

Right now ControlsTrue rebuilds both timers by hand. It writes "N seconds" into label_BatteryInterval and label_DisconnectInterval, multiplies the bar value by 1000 into Interval, and sets Enabled to true without checking anything. So a bar at 0 still gets a running timer with a "0 seconds" label. The Scroll handlers, trackBar_Battery_Scroll and trackBar_Disconnect_Scroll, already turn bar values into timer state, and going by the new comments they are meant to map seconds to milliseconds and leave 0 as OFF. That needs a quick check before I rely on it. Rather than copy that logic into ControlsTrue, I'll have ControlsTrue call both handlers with a null sender, so there is only one rule. The serial-port setup also re-sets timer_Disconnect.Interval, which would override OFF, so that assignment goes too, in all three form variants.

The test sets both bars to 0 and raises the link bar's OnScroll. Then it connects and asserts the status text and that both labels read "OFF". The one GETBATTERYLEVEL it expects right after connecting probably comes from the connect sequence, not the timer. After pumping 6000 ms there must be no further battery query. Moving the battery bar to 1 must bring one back within 2500 ms.